The USB/HID interop wrappers in the MileVo namespace have several native-interop mistakes. HIDD_ATTRIBUTES declares its Size field eight bytes wide, although VendorID sits at offset 4. RegisterDevNotification discards the notification handle, so notifications can never be unregistered. It also never frees the unmanaged filter buffer it allocates. The CreateFile retry log reports an error code that may not be the one CreateFile set. These wrappers should match the Windows definitions, stop leaking, hand back what callers need to unregister, and log the right error.

Today RegisterDevNotification builds a DEV_BROADCAST_HANDLE, copies it into an unmanaged buffer with Marshal.StructureToPtr, and calls RegisterDeviceNotification. It then throws the result away via a pointless .Equals(null). The buffer is never freed, and the caller has nothing to pass to UnregisterDevNotification. Windows reads the filter only during the call, so I can free the buffer right after it and return the IntPtr. I'm changing the return type from void, so every caller of RegisterDevNotification probably needs a look. Whoever owns the window should keep the handle and unregister it on close. The parallel wrapper in the other interop file gets the same treatment so the two stay consistent.

HIDD_ATTRIBUTES uses explicit layout with VendorID at FieldOffset(4). A UInt64 Size at offset 0 overlaps VendorID and ProductID, and it makes the struct's Size value wrong for HidD_GetAttributes, which expects a ULONG. Changing it to UInt32 fixes the overlap, and the other copy of the struct gets the same change.

In the CreateFile retry path, calling GetLastError through P/Invoke is unreliable, because the runtime can overwrite the thread's last error between calls. Marshal.GetLastWin32Error is the supported way to read it. This probably depends on the CreateFile import having SetLastError = true, which I still need to check. The log still fires only on retry, and the handle it prints can still be -1.

A test should check that Marshal.SizeOf(HIDD_ATTRIBUTES) and the offsets line up with VendorID at 4. It should also check that RegisterDevNotification returns a non-zero handle for a real window, and that the handle unregisters cleanly.